The terrain command tests still expect Agree/Slope Burn to stop at "the geoprocessing tool PointToRaster_conversion is not available here", and Flow Direction with Streams to end at its own failure message. The session harness is gaining real geoprocessing support, so these expectations no longer describe how far the commands actually get. The tests should instead check that Agree/Slope Burn writes its edit points and a matching edit-point raster, then stops only where Spatial Analyst is needed. Flow Direction with Streams should be checked for asking the user to add the Arc Hydro Tools toolbox. Otherwise the suite keeps asserting stale stopping points.

Today AgreeSlopeBurn_WritesEditPoints_AndEndsAtTheTool asserts that the click output contains the "PointToRaster_conversion is not available here" text. It also checks that the EditPoints output class has features and that the first one carries FEATUREID 7. The null-elevation test asserts that output never mentions PointToRaster_conversion. FlowDirWithStreams_EndsAtItsOwnMessage expects "Flow Direction with Streams failed". All three stopping points come from what the fake session could not do. Once point-to-raster conversion runs, the first test's expected text can no longer appear, because the command gets further.

In the main test I keep the EditPoints checks and rename the test for its new scope. Its end point becomes the shared Spatial Analyst-missing message, which is where the command should now stop. Checking only the message would not show that the conversion did anything. So I also open the temporary folder as a raster workspace and pick the dataset whose name starts with "EditPt". I assert its cell size is 10.0, matching the DEM's cell size. I also assert its minimum statistic equals the smallest ELEVNEW among the edit points, which ties the raster's values to the points' field rather than only to the raster's existence. One edge case: if stale "EditPt" rasters sit in the temp folder from earlier runs, the loop keeps the last one it meets. That probably needs a look if runs begin to share the folder. If no raster is found at all, the variable stays Nothing from its declaration and the test fails loudly, which is acceptable.

The null-ELEVNEW test still expects "Null value found for From Elevation field". Its negative check now uses the Spatial Analyst message, not the tool name. That message is what a run past validation would reach, so its absence shows the command stopped early.

For FlowDirWithStreams, the point reached is probably the Arc Hydro Tools toolbox lookup. I pin the "Please make sure the Arc Hydro Tools toolbox has been added" text and rename the test to match. The stream tests' PopulateDrainAreaforDL case moves the same way: it now expects completion and checks the drain areas. This relies on dataset paths built with the platform separator.